The app now shows the service's notification in a dialog when it starts on a new device, and that dialog covers the main screen. The test-app tests start the app and go straight to tapping the selectors and running tests. With the dialog open, those taps and screen checks no longer reach the main screen reliably. Every test that opens the app should begin from a clean, usable main screen, with the notification already read and dismissed. That keeps the tests about their own subject and not about the startup dialog, for both the existing tests and any new ones.

Today each test in TestAppTests creates the app with `new AppPrueba(s)` and then either waits for the main screen (`Principal`) or goes into helpers like `TerminarTest1` and `AbrirTest`, which assume the main screen is in front. Every `ServicioPrueba` gives a fresh device, so startup now always brings up the notification dialog with its `[Aceptar]` button. Orders like `tap BtnPrueba` or `tap BtnIdioma` would then probably go to the dialog or behind it. Waits that match the main screen could pass while the dialog is still open, and later waits would time out or match the wrong dump.

I could put the dismissal in each test, but it is the same sequence in all seven here and in the new PartesTests too. I could put it in the constructor, but then a test that wants to look at the notification itself, or start in some other state, would have no way to get the raw app. So I'm adding a static starter on `AppPrueba` beside the constructor. It builds the app, waits for both `[lbPrueba] TextView "Permiso B"` and `[Aceptar]`, taps Aceptar, and then waits until the dump no longer contains `[Aceptar]`. The final predicate wait matters. Without it, the next order could race the dialog's closing, and a test's first `Esperar(Principal)` would pass at once because the main screen text was already visible under the dialog.

Every test in this file switches to the starter. The tests that still call `App.Esperar(Principal)` afterwards keep doing so. That check is redundant now, but it is harmless and still states what the test starts from. The helpers that open or finish a test need no change, because they now start from a screen with no dialog. The constructor stays public, since the starter calls it and other callers may still want it. The new PartesTests file uses the same starter for login, licence and other parts, so the behaviour is consistent across suites.

The edge I watch is a slow start. The starter's first wait needs the main screen and the dialog together, so it does not tap Aceptar before the dialog exists. The other edge is a dismissal that does not take, and the predicate wait with its description "la pantalla principal" makes that fail with a clear message rather than further down. What the tests should pin down stays the same: selector, language, error review, help mode, result and share behaviour, now starting from a clean main screen.